The cursor changes in the absence-of-teacher form are ambiguous. The bare `Cursors` name may not resolve to the WebGUI cursor type the form expects, or may resolve to a different type, which leads to compile errors or wrong cursors. The same form-busy feedback should work unambiguously when the form loads and when an attachment is downloaded.

In JFaltaCompletaDocenteColegio, PopulateForm sets Cursor to Cursors.WaitCursor, sets Inicio and fills the combos and text boxes, then resets the cursor to Cursors.Default. LeDocumento does the same around SendFile for an attachment. The bare `Cursors` name depends on imports. Once another namespace that also exposes a `Cursors` type is imported, probably the WinForms one, the reference becomes ambiguous or binds to a type whose values can't be assigned to a Gizmox form's Cursor property. The fix that is local and explicit is to fully qualify the references as Gizmox.WebGUI.Forms.Cursors. Adding an import alias or removing an import could break other code in the file.

The behaviour stays the same: wait cursor on entry, default on exit. A thrown exception still leaves the wait cursor set, because there is no Finally, and I'm not changing that here. PPedidoAusencia gets the same qualification in cmdReport_Click. Other forms using bare `Cursors` probably need a look too. The build compiling cleanly is the main check.